When a chat message cannot be stored on the server, it silently never reaches the partner. The player still sees it as sent and has already paid a message credit for it. The player should be told that the send failed, and the spent credit should be given back both on screen and in the stored balance.

Today `ChatCallback.OnException` is empty. The send path spends the credit and shows the message before `InsertJSONDocument` answers, so a failed insert leaves the credit gone and the conversation looking normal. The callback has no reference to the button, so it cannot touch the UI.

My approach is to give `ChatCallback` a `button` field and pass `this` at the one construction site. In `OnException` I increment `GlobalManager.instance.userValute.messaggi` and persist it with the same `UpdateDocumentByKeyValue` on `Valute_Collection` that is used elsewhere, through a `ValuteCallback`. The refund must happen even if the button has since been destroyed, so I do it before the null check on `button`. If the button is still there, I refresh its counter with `UpdateNumero`, restore the write button's scale and hide `scriviDimmed` on `ChatManager.instance`, then raise an acknowledge alert with `GENERIC_ERROR`. I assume the send path dims those two controls, which is why I restore them here.

A test should open a chat and send while App42 is offline. It should check that the error text shows, that the counter on screen reads 99, and, after dismissing the alert, that the stored `messaggi` is 99.